When context buttons are generated for more than one tab, every button's INSPIRE priority CDG picker opens for whichever tab was passed most recently, not the tab its own button was made for. Each button's picker should open for the tab that button belongs to.

Right now ObtemComandosContextoExtra stores objecto as a TabItem in the instance field separador. The click handler for btnCDG creates a Controlo_EscolhaCDGPrioritarioINSPIRE and assigns this.separador at click time. So if the method runs again for another tab before an older button is clicked, that older button opens the picker for the newer tab. It can also get null if the latest objecto was not a TabItem. The cause is that the lambda reads the shared field when clicked instead of a value fixed when the button is built.

I could stop writing the field altogether. But other code may still read separador, so I keep the assignment and copy it into a local, separadorBotao, which the lambda captures. Each call then gets its own closure value. A non-TabItem objecto still gives null for that call's buttons, as before. A test should build buttons for two tabs, click the first button, and check that the picker's Separador is the first tab.